The API business classes are shared single instances. Each call stores its result list in a member on that instance, so overlapping requests can overwrite one another's rows and return the wrong data. Each call should return only its own results, even when requests run concurrently.

In this class the method assigns a fresh list to the private objTransactionList property and fills it from the result set. The instance is shared, and the doc comment already admits the problem: concurrent calls replace each other's list. One request can reassign the property while another is still adding to it or returning it. Locking around the singleton would serialize every request. Making the class per-request would touch every caller. The narrow fix is to declare a local list with the same name. The existing body then keeps filling and returning it without edits, and the property stays but goes unused.

The same pattern appears in the meeting, meeting follow, period, calendar and branch classes. I am applying the same local-list change in each of those. In the meeting class I am doing it in every method that resets the three lists. I am rewriting the comments so they no longer describe sharing. Any caller that reads these properties directly instead of the response probably needs a look. A test should run two calls in parallel with different inputs and check that each gets back only its own rows.